Checking a pooled drive or removing it from the pool, whether normally or by force, should act on the exact volume the user picked. These actions are started from the pool drive list, and today they identify the drive differently from the newer swap dialog, which passes the volume GUID to the server. The server-side operations should get that same GUID so that they work on the right drive. The success notices after a drive removal, a swap and a volume ping should also be shown consistently with each other, always in the same plain form.

In this control, the check disk action fetches a drive node through `edge.GetDriveNode(_volumeId)` and builds `CheckDisk` with `driveNode.volumeId`. The remove action calls `RemoveVolumeFromExistingPoolAsync` with `drive.idPoolInstance` and `drive.volumeId`. It passes false for the normal removal, which copies data off first. If the user confirms twice, it passes true for the forced one. So everything downstream receives `volumeId`.

The new swap dialog, `SwapDriveSelect`, takes a `volumeGuid` parameter and passes both the outgoing and the incoming drive to `SwapDriveInExistingPoolAsync` as GUIDs, using `volume.volumeGuid` for the incoming one. The pool operations probably expect the GUID as the volume key throughout. Sending `volumeId` to the remove call and to `CheckDisk` would then leave these actions keyed differently from swap, with the risk that they fail or pick the wrong volume. The fix is to read `volumeGuid` from the drive node at all three call sites: the `CheckDisk` constructor and both removal calls. I'm not converting the id to a GUID inside the server or in `CheckDisk`, because the node already carries the GUID and the new dialogs use it directly. I still need to check that `CheckDisk`'s constructor parameter really means a GUID and that nothing else in the control passes `volumeId` to a pool API.

The lookup `GetDriveNode(_volumeId)` stays as it is. That is the control's own key for finding its node, and it is a different question from what the server operation receives. The `idPoolInstance` argument and the true/false meaning of the remove call also stay unchanged.

The second part concerns the success notices. After a completed removal, a completed swap, and a ping that finished without error, the control calls `InterfaceHelper.DisplayInformation` with only the owner form, a title and a message. I'm switching these three to the longer overload, passing two empty strings and false, in the same spirit as `DisplayQuestion` here, which already takes extra string arguments. I need to check in `InterfaceHelper` what the trailing flag controls and what the short overload defaults it to. The intent is that these completion notices behave the same way, with the flag set explicitly instead of left to a default. The error paths go through `DisplayError` and stay as they are. The "task id was empty" branches are also left alone.

There are some edge cases to watch. The forced removal path runs only after the first removal returns an empty task id and the user confirms twice, so both calls must use the GUID, or a forced removal would target a different key than the normal one. If `driveNode` is null, the check disk path would throw just as it does today, since this change does not touch that. The ping error branch still shows the message from `GetTaskCompleteMessage`.

To test this, I'd stub the service and assert that `RemoveVolumeFromExistingPoolAsync` receives the node's `volumeGuid` for both the false and the true call, and that `CheckDisk` is built with the GUID. I'd also check that the three success notices call the overload with empty strings and false, and that an empty task id still leads to the error or forced-removal prompt as before.